Every animation call in the game, including shakes, rotations, moves and scales, goes through a helper class named TeltaRel. The name is unclear and does not say what the class is for. All callers should instead go through the shared Utils helper, so the tweening helpers sit under one well-known name. The animation behaviour must stay exactly the same.

Today DiarrheaGunWeaponManager calls TeltaRel.Shake on rotContainer with a 3-unit forward amplitude, 15, 0.65 seconds and 0 delay. Its FlapLid coroutine calls TeltaRel.RotateTo to swing the lid to 90 degrees and then loops between 75 and 90. The same helper is used across many scripts: boss states, stage props, weapons and monsters. They call Shake, RotateTo, MoveTo, MoveBy and ScaleTo, some with easing types and callbacks. The plan is to point every call site at Utils.

I am only changing the class name at each call. Arguments, timings and the WaitForSeconds pauses that match them stay as they are, so each tween should behave as it does now. Before switching, I need to confirm that Utils exposes every overload these callers use with the same signatures and behaviour. That includes RotateTo with delay, EZAnimation easing and callback parameters. Any remaining TeltaRel reference in files I have not touched would fail to compile if that class goes away, so a project-wide search is needed. A test should check that the shake and lid flap on the gun, and one eased rotation with a completion callback, still play and fire as before.